The Identifier type builds its null instance, and the null fallback in its implicit conversion to string, with a redundant cast on the null argument. The wanted outcome is that code without the noise, behaving exactly as before.

Today the static _null field and the implicit string operator both call the Identifier constructor with a null explicitly cast to string. Per its comment, the operator turns a null Identifier into the empty string by substituting a fresh null-valued one. The cast only matters if a bare null would be ambiguous between constructor overloads. It seems to be noise, but I still need to confirm that no other constructor takes a reference-type parameter. If one does, dropping the cast either fails to compile or silently binds to a different overload.

If the string constructor is the only applicable match, passing plain null picks the same overload, and nothing changes at run time. I am not adding a named constant or helper for the null case, since _null already serves that role. A test should check that converting a null Identifier still gives the empty string, and that _null still behaves as an identifier built from a null string.